Several local variables in the delivery-restrictions code have names that say nothing, or say the wrong thing, about what they hold. This makes the matching and validation logic harder to read and review. The house-range check keeps its out-of-bounds flag in a variable called `yes`. The zone lookup calls its list of matching zone names `res`. The result of the time-window check is named as if it also covered the minimum sum, which it does not. These should be renamed to describe what they hold. Behaviour must stay exactly the same.

In the house-range check, the boolean `yes` is true when the range is not unlimited and `firstNumber` is below `startingNumber` or above `maxNumber`. The return negates it and then tests parity for EVEN and ODD, and accepts any other type. The comment already calls it "True when the number lies outside the bounds", so `isOutsideBounds` fits. It also makes `!isOutsideBounds && ...` read as intended.

In the loop over restriction items, the call to `validator.FitToDate` only checks the time window, and a comment nearby says the time window is checked before the minimum sum. Yet the variable is `checkTimeAndSumResult`, which suggests the sum is checked here too. That is misleading, because the sum probably gets its own check later. Renaming it to `checkTimeResult` removes the confusion. The control flow does not change: when the check fails, the code returns the result if `oneLeft` is set and otherwise continues.

In manual zone mode, `res` is built from the zones whose addresses match the street, index and house range. The restrictions are then filtered with `res.Contains(r.Zone)`, and the comment says matching is by name. So the collection is a set of zone names, and `zoneNames` says so. I leave the projection itself alone and only rename the variable and its single use.

The same kind of cleanup fits the nearby files: the misspelled `isCouriorDelivery` parameter, a redundant pair of parentheses around a `nameof`, and static wrappers that store a value only to return it. Whether callers pass that parameter by name needs a look before I rename it. Since nothing changes behaviour, the existing tests should pass unchanged. They should still cover three things: house 21 with start 10 and max 20 falls outside, an item that fails both time and sum reports the time reason, and a restriction whose Zone differs from every matched zone name is dropped.